When a role is upgraded for gold or diamonds, the consumption-logging code stores its values in locals named `name` and `add`, although they hold an item id and a player level. The misleading names make the log construction hard to read and easy to get wrong. Rename them to say what they hold, without changing what is logged.

In the RoleUpgrade code, both the gold path and the diamond path build a ConsumeLog from five locals. The fourth is the hero's item id, taken from `UiMgr.self.selectRolePanel.PlayerItemId[curPlayerI]`, and the fifth is a player level from `savePlayers`. These locals are called `name` and `add`, which says nothing about their contents. The ConsumeLog constructor's parameters are `ConsumeItemId` and `ConsumeItemLevel`, so I am renaming them to `itemId` and `level` to match. The same naming cleanup runs through the other files, including ConsumeLog's `maxPetI`, which becomes `petLevel`.

This is a pure rename, so the argument order and values have to stay exactly as they are. The gold path reads the level at `Data.self.curPlayerI`, while the diamond path reads it at the local `curPlayerI`. That inconsistency probably deserves its own look, but I am keeping both indices as they are here. No test should see a change: the consumeItem string a ConsumeLog produces for a role upgrade must be identical before and after.